Restarting a scenario from the in-game menu does not start the game over: the turn and the players' treasury carry over from the game being played. A restart should reload the scenario fresh, at turn 1, while each side keeps the human, computer or e-mail player chosen in the menu.

Today `loadNewGame` has two gaps. It calls `refreshCurrentFromList`, which returns early unless `Current` is one of the models in `pAvailableScenarios`. After the first start, `Current` is already a fresh copy, so a restart never reloads the scenario file. It also reloads sides and players only when `Players.count` is 0. On a restart the players already exist, so the played state (turn, treasury) stays. To fix it, I drop the list-membership check so every new game or restart reads the scenario file again, keeping the match name as before. I also always reload players and sides.

Clearing the players and calling `loadNewPlayersSides` would be simpler, but it would lose the menu's choice of player type. So a new `reloadPlayersSides` records each player's `playerType` and `matchIdentifier` by id before reloading and puts them back on the matching players afterwards. Reloaded ids with no record keep their defaults. The e-mail identifier is kept as well. The test sets side 0 to AI and side 1 to human, starts the game, advances a turn, adds to treasury and restarts. It then checks that the turn is 1, the added treasury is gone and the player types are unchanged.